Several tests for the "Informations complémentaires" screen read the files grid the same way. Each one walks every row of DataGrid1.gvFrame2ReleveInfoCompl and joins a few columns with " | ". The only thing that changes from test to test is which columns get joined. The loop is written in two different styles and copied about nine times, so it is hard to tell apart the columns that matter in each test. Any change to how a grid row is rendered has to be made in every copy. I want each test to state only the columns it compares, while the assertions and their results stay exactly as they are now.

In ReleveTests, the callbacks that open the screen with Ouvrir(m, m.nbi_RelInfoCompl) mostly follow the same pattern. They take DataGrid1.gvFrame2ReleveInfoCompl, loop i from 0 to gv.RowCount - 1, and add to lstFichiers a String.Join(" | ", ...) of some columns. Some copies store gv.GetDataRow(i) in a local dr first. Others call GetDataRow(i) again for each column. The columns vary. One test uses NOM_FICHIER, TYPE_INFO, NB_INFO, NB_ECRITURES, DEJA_INTEGRE and COMMENTAIRES. Others use NOM_FICHIER, CODE_ENREGISTREMENT and NB_ECRITURES. Other pairings appear too. The assertions later compare lstFichiers against arrays such as "CDMVIR.TXT | CDM | 2", so the exact output format has to be kept.

The duplication comes from never having factored out the one thing that varies, which is the list of column names. I'll write a private shared helper in the test class. It takes the column names as a ParamArray of String, reads the grid from DataGrid1, and returns one string per row with the given columns joined by " | ". Each call site then becomes lstFichiers.AddRange with the columns it compares. The order and number of rows stay the same, because I still go from 0 to RowCount and use GetDataRow(i). The helper builds its result with Enumerable.Range(0, gv.RowCount). One test already uses that pattern to find a row by name.

I considered a different helper that returns data rows, or one that takes the view as a parameter. Both would push the joining back into every caller, which defeats the point. Every call site reads the same grid, so taking it from DataGrid1 inside the helper is enough. A ParamArray keeps the calls short and readable.

Some callbacks still need gv after the grid has been read. Two tests set gv.FocusedRowHandle, either with LocateByValue or by searching for a file name, in order to check the Intégration button. Another keeps its local gv even though it no longer loops over it. In those places I keep the local declaration. Where the loop was the only use of gv, the declaration goes away. The detail grid gcFrame3ReleveInfoCompl, read through its DataView, is a separate thing, and I leave it as it is.

There are a few edge cases. String.Join receives the values as objects, through the Select over column names. DBNull therefore still renders as an empty string, the same as the old String.Join(" | ", dr(...), ...) call did. I'll want to confirm that the overload resolves to the IEnumerable(Of Object) one and not something that would print a type name. An empty grid gives an empty array, as before. The helper is called inside the callback, where the form is open, so the grid is populated at the same moment as before.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions on lstFichiers, such as the single line "CDMVIR.TXT | CDM | 2", should keep passing without any edit. That shows the row order, column order and separator are all unchanged. I'll run every test that touches the Informations complémentaires grid, especially the one that uses six columns and those that focus rows after reading.